When a box line that was loaded from the server is edited in the pick form, for example by changing its quantity, saving the box fails. Editing an existing line and saving must work, and the server must end up holding the edited value.

Before saving, the pick form's save path walks every row of `_boxDtData`'s "TBusBoxDt" table. It skips rows that are Added or Deleted and calls `SetAdded` on every other row, so the whole set is sent as new lines. `SetAdded` is only legal on Unchanged rows. A row loaded by `InitData` and then edited by the user is Modified, so the call throws and `SaveBoxData` fails. The existing comment already notes this. My fix is to call `AcceptChanges` on that row first, which makes it Unchanged while keeping its current values, and then call `SetAdded`. I prefer this to accepting changes on the whole table, because that would also commit the Deleted rows and lose the deletions the loop is careful to keep. It is also simpler than rebuilding the row by hand.

For the test, I save a box with one line of quantity 3. I run `InitData` through reflection and set Qty to 5 on the loaded row, which makes it Modified. Then I assert that `SaveBoxData` returns true and that `GetDataByMasterIdPrice` reads back a single line with Qty 5. The check for a single line also matters: the re-add must not duplicate the line.